After "Load Inventory" on the station selection screen, tapping a column header in the station list closes every window on Mono. Header taps should sort the list as they do before the inventory is loaded, with the first row coming out as "BOSTON ALBANY".

When the inventory loads, SelectStationPARENTDG binds dgvSelectStation straight to .GetStations in the non-ES branch. That table spells its column names differently from the grid's own columns, probably in letter case. The bound columns' DataPropertyName values therefore match the table only loosely. Mono's sort looks up the name exactly as the data spells it, so a header tap finds no match and the app goes down. My fix is to keep the table in a local first. For each grid column whose DataPropertyName the table's Columns.Contains accepts, I copy the table's own ColumnName into it, and only then set DataSource. I'd rather do that than rename the query's columns, because the ES branch and any other callers of GetStations would not be touched.

A column that Contains does not find stays as it is. I haven't checked whether GetStationsES has the same mismatch. The test opens the form, calls EnableMe(True), taps header 0 and asserts that the first row after sorting is "BOSTON ALBANY".